When an agent's registration number or tax ID contains characters such as "&" or "<", the generated services contract (contrato_pres_serv) breaks or loses those values. This happens for architects, societies and representatives. Names and other text fields already come through correctly, but the code and ID fields are inserted into the document data as raw text. Any value the user can type should reach the generated document exactly as entered, so an unusual CIF like "J15000002 & <2>" must still appear intact in its table cell.

In contrato_pres_serv, the XML string for the document is built by concatenation. The name fields and representante_municipio already go through Global.funciones.clase_xml.pasar_texto_a_texto_xml. The fields arquitecto_cod, arquitecto_nif, sociedad_cod, sociedad_cif and representante_nif are appended raw, and from the fragment representante_cp probably is too. A "&" or "<" in any of those produces malformed XML. The parse then fails, or the text is misread, and the RTF output loses the value.

The consistent fix is to wrap every free-text agent field in the same escaping helper the name fields already use. Escaping only the one field the test exercises would miss the others. Validating input to reject such characters is wrong for the user, because a CIF or collegiate number is just text they typed. I'll also check the rest of the representative block and any other documents that build XML the same way, since the same pattern probably repeats there. Empty strings, like the client's blank collegiate number, should pass through the helper unchanged.

For the test, the existing contrato_pres_serv test can carry the edge case. I'll give the "Taller Norte" society a CIF of "J15000002 & <2>" and assert that the generated document contains "Taller Norte SCP\cell COAG-S13\cell J15000002 & <2>\cell". That shows the value survives the XML round trip unescaped in the RTF and stays in its own cell. The other architects and societies keep their plain values, so their assertions still confirm the normal layout is unaffected.